In the TopHatFollowing movement code, the list of lidar points converted to world coordinates has a cryptic name, `worldVetPts`. It should get a clear, descriptive name so readers see at once what it holds. The surrounding cleanup of unclear local names across the codebase makes the same kind of fix elsewhere.

Right now each lidar point is mapped through `LidarPointToWorldPoint`, which returns a `Vector2` built from the transformed world point. The results are collected into a list called `worldVetPts`, and that list is passed with `numSeed` to `LineDetector.DetectAllLineSegments`. The "Vet" part of the name is unclear, and the abbreviation hides the plain meaning: these are lidar points in world coordinates. I rename the local to `worldPoints`, which also sits well next to `worldLineSegments` on the following line.

This is a pure rename of a local variable. Behaviour does not change. The only other use is the `DetectAllLineSegments` call right after the declaration, so I update that reference too. I'll search the rest of the method to make sure nothing else uses the old name. I probably won't add a test, since nothing observable changes. A clean build is enough to confirm the rename is complete.